The river and lake brush sliders in the terrain panel take their upper limits from unrelated layout or spacing constants. The Banks and Shore maximums come from the row height `SelRowH`, and the lake Depth maximum comes from `MinDist`. If anyone retunes the row height or that distance, the brush ranges silently change with it. I want fixed, explicit ranges: Banks and Shore up to 30 m, and lake Depth up to 15 m.

In CrRiverOptions and CrLakeOptions, each slider is a CrSlider call with a min and a max. River Banks and lake Shore use 1f as the minimum and SelRowH as the maximum. Lake Depth uses 0.5f and MinDist. River Depth already has a literal 8f. SelRowH is a UI row height, used elsewhere as the height of rows and label rects. MinDist, judging by its name, is a spacing value. Neither has anything to do with metres of bank width or water depth. They probably happen to equal 30 and 15 today, which is why the ranges look sensible. But that coupling is accidental, so changing a layout constant would stretch or shrink the brush ranges without anyone noticing.

I'll replace them with literals, 30f for both bank sliders and 15f for lake depth. I'm not adding new named constants, because the nearby sliders already use plain literals such as 0.5f and 8f, and I want to keep that style. The same cleanup of borrowed constants is happening in other panels, where rects and thresholds now use plain numbers. If SelRowH and MinDist really are 30 and 15, nothing changes for players. Otherwise, a saved crRiverBank, crLakeBank or crLakeD outside the new range may need clamping, and I still need to check whether CrSlider clamps stored values. A test should pin the max of each of these sliders to 30 and 15 m, independent of SelRowH and MinDist.